The form field helper SetOnShow takes its second and third texts under the names onfocus and onempty. Those names don't say what the texts become: the second is the hint shown when the field gets focus, like a placeholder, and the third is the message shown when the field is left empty. Every switch field also has to pass an empty string for the third text even though switches never use it. I want to call SetOnShow with clearer argument names and leave out the empty-field message when there isn't one. The rendered forms should stay exactly the same.

Today each form item in the language pack form calls SetOnShow with named arguments onshow, onfocus and onempty. The text and select fields pass a real message for all three. The three Switch items (需要机翻, 是否Html, 修改全部) pass onempty: "", which means nothing and only exists because the method apparently needs three values. Other forms do the same thing positionally, for example the status switch in the language info form and the fields in the ban form. The names onfocus and onempty describe when a text appears but not what role it plays. That makes it easy to mix up which message goes where when reading a field definition.

The clean fix would be to rename the parameters on SetOnShow itself. But FormValidatorItem and its SetOnShow live in the UI layer, probably a shared library. I'd rather not touch that library just for call-site readability. So I'm adding an extension method in the project's own extension class with the same three strings. They will be called onshow, placeholder and default0, with default0 defaulting to "". The extension just forwards to the instance method positionally. I'm doing the same for AddGridColumn and AddGridColumnSwitch so the grid code uses lowercase align and width, and Url for the switch. That keeps the naming style consistent across the form and grid helpers I'm touching.

Overload resolution needs care here, because C# only considers extension methods when no instance method is applicable. A call that names placeholder or default0 can't bind to the instance overload, because it has no parameters with those names, so it reaches the extension. A two-argument positional call such as SetOnShow("正常|停用", "请选择状态") probably also falls through to the extension, since existing callers had to pass a third value. I still need to confirm the instance method has no default for its third parameter. If it does, the two-argument call binds to the instance method directly, and the result is the same anyway.

Inside the extension, the forwarding call uses three positional arguments. The instance method wins that lookup, so there is no self-recursion. The same reasoning applies to the grid wrappers, which forward with Align:/Width: and Width: respectively. Those names exist on the instance methods, because the current grid code already uses them.

The edits in this file are mechanical. Rename onfocus to placeholder and onempty to default0 on the text, TextArea and select fields, keeping every message string as it is. Drop the empty third argument on the three switches. The language info form and the ban form need the same cleanup: drop their trailing "" and switch their grid columns to the lowercase names. I should also search the rest of the project for other calls that use onfocus: or onempty:. Those keep compiling against the instance method, but they would stay inconsistent.

A test should pin down that nothing visible changes. For a text field, the rendered markup should carry the same on-show text, the same focus hint and the same empty message as before. For a switch, the empty message should still be an empty string. For the grid, each column's alignment and width should match what the Align and Width arguments produced before, including the centered 百度 and 有道 columns and the 60-wide status switch posting to Command + "Status". A build that compiles with no ambiguous-call errors is the first check.